The Okey client's names for table locations and tile colours are a mess. PieceLocation mixes upper-case and Turkish members (TOP, ORTA, THROWN, THROW, OrtaYigin, YanYigin), and several of them seem to mean the same place. TasColor does the same (FAKE and OKEY next to Red and Black). Its "Black" is really a face-down tile, not a suit. Code written against one spelling doesn't match code written against another. I want one consistent, readable set of names across the library, with the face-down colour named for what it is.

In this file, GetLocationEnumerator yields TOP, RIGHT, BOTTOM, LEFT, ORTA, THROWN in a fixed order. GetRelativePieceLocation returns BOTTOM, RIGHT, TOP or LEFT by stepping NextDirection from a seat until it reaches MyDirection. ToColorBrush maps TasColor.Black to the transparent None brush. Elsewhere, callers use other spellings for what look like the same members, such as OrtaYigin versus ORTA, THROW versus THROWN, and BLACK versus Black. So the vocabulary is split, and some references probably don't resolve at all. I'm settling on PascalCase English names: Top, Right, Bottom, Left, Center, Fake for locations, and Back for the face-down colour.

I'd rather rename than keep the old members as aliases. Aliases would keep the duplicates that caused the confusion in the first place. Black becomes Back because the brush mapping treats it as "no colour", the same as any unlisted value. Naming it after a suit invites code like AllDiffColor to count it as one; there the suits become Red, Green, Blue, Yellow, matching the protocol adapter's list. In this file the behaviour should not move. The enumeration order stays the same, the relative-seat mapping stays the same, and Back still gives None.

The main edge case is numeric values. ToGameData indexes Players by the int of the relative location, and GamePlay indexes its Pieces piles by PieceLocation. ToPieceLocation also converts from an int. So the enum declaration must keep Top, Right, Bottom, Left, Center, Fake at their existing values, and I still need to check that. Every caller of the old names (the mediator, the proxy, the rule checks) needs updating too. Tests should pin the yield order of GetLocationEnumerator, GetRelativePieceLocation for all four directions against a fixed MyDirection, and ToColorBrush(Back) returning None.